On the user management page for the central, the "Read a badge" button does nothing useful. When a badge is read, the remote number field should fill in with the badge ID. When the read fails, for example with no link to the central, the user should get an error message instead of silence.

Today the read handler strips the first byte of frameReponse, converts the rest to a user ID with ProtocolZenvinix.addCMD_BytesToUint32ID, stores it in NumeroUser and sends "FormCentralUserNumeroIdChangedCMD". It never writes NoTelecommande, which is probably what the page's number field binds to, so the field stays empty. Any exception is swallowed by an empty catch, so a failed read looks like nothing happened. On the view side, the read button also needs its Command bound to LectureIdUtilisateurCommand; otherwise tapping it never reaches this code.

I copy NumeroUser into NoTelecommande inside the try, so only a good read updates the field. In the catch I first send "FormCentralWaitScreen", probably to close the wait screen, and then await a DisplayAlert using FicLangue.S_Erreur and S_Question59. The isCommandBusy reset stays after the catch, so it still runs on both paths. Tests should pin two things: with no connection, tapping "Read a badge" ends in the "No badge read" alert; when connected, reading badge 4321 shows 4321 in the field.